When this card-game view is hidden and shown again, it can end up unresponsive. Two cases cause this. If the view was already fully loaded, its network message handlers are removed on disable and are never re-registered on enable. If the view is hidden while its resources are still loading, the loading is cut off and never resumes, so setup never finishes. After a hide/show cycle in either state, the view should come back fully working, with handlers active and resources loaded.

Right now `LoadRes` loads the card prefab and other assets as a coroutine and then calls `ReadyComplete`, which registers button events and message handlers. `OnDisable` calls `StopAllCoroutines` and then `UnRegisterMsgHandler`. `OnEnable` calls `RegisterEventHandler` but never `RegisterMsgHandler`. After a disable/enable cycle, the message handlers therefore stay unregistered, even though the comment on `RegisterMsgHandler` admits they are removed in `OnDisable`. If the disable happens during `LoadRes`, the coroutine is killed mid-load, `ReadyComplete` never runs, and nothing restarts it.

I'll track three states: loading in progress, fully ready, and load interrupted. `LoadRes` sets the loading flag at its start and clears it just before `ReadyComplete`, which marks the view ready. In `OnDisable`, after stopping the coroutines, I record whether a load was running. In `OnEnable`, a ready view only re-registers message handlers. Button events are probably still bound from `ReadyComplete`, so calling `RegsiterButtonsEvent` again could add duplicate listeners. An interrupted view clears the interrupted flag and restarts `LoadRes` from the beginning. Restarting is simpler than resuming, though it may request already-loaded assets again; I'm relying on `ResourceMgr` handling a repeat load, which I should confirm. I also need to check that the first `LoadRes` start happens somewhere that doesn't also run on every enable, or it could start twice.

Tests should pin down three things. Hiding and showing a ready view restores message handling. Hiding during loading and then showing completes `ReadyComplete` exactly once. A view that was never loaded does not start a load from `OnEnable`.